The "Picture Mode (Racing)" hotkey does the wrong thing. It sends the same command ID as "Picture Mode (MOBA)", so pressing it switches the monitor to MOBA instead of Racing. The Racing hotkey should select the Racing picture mode, like every other picture-mode hotkey selects its own mode.

In the HOTKEY table, each picture-mode entry carries a command value followed by what look like a group (44) and an index. MOBA uses 8006 with index 2. Racing, index 4, also uses 8006, which is almost certainly a copy-paste slip. The other modes each have their own value: FPS 8016, RPG 8017, Movie 8018, Reader 8019, Standard 8020. So the Racing hotkey probably ends up issuing the MOBA action. The fix is to give Racing its own ID, 8022. The index 4 and the other fields stay unchanged.

I need to confirm that 8022 is the command the handler or the localized string table maps to Racing. I also need to check that no other entry already uses it. 8021 sits between the highest existing value, 8020, and 8022, so I should look at what uses it. A test should check that every picture-mode hotkey has a distinct command ID, and that triggering Racing selects mode index 4.